Format 2 .mpr files keep unit contents in an mprcontents folder next to the file, so two .mpr files in one folder silently share and corrupt each other's contents. Creating or opening a format 2 app whose folder already serves a different .mpr should be refused.

Today InitializeMpr for format 2 only creates the directory from MprV2UnitContentsUtil.GetUnitContentsDirectory, which is derived purely from the folder of the .mpr. Nothing ties that folder to a particular file. So a second Version2 .mpr created beside the first, or the first copied under another name, reads and writes the same unit contents. My plan is to record the owning file name in a small file inside the contents folder when the folder is created. I check that record both before creating, so the .mpr is never written, and after reading metadata on open, only for format 2. The comparison is case-insensitive to allow for Windows file names, and the recorded text is trimmed. A missing record is accepted, probably so that format 2 files created before the record existed still open.

The failure gets its own StorageMprNameDiscrepancyException, with a flag that says whether it came from create or from open. A test should create First.mpr, then fail to create Second.mpr in the same folder and check that no file was left. It should then copy First.mpr to Second.mpr, check that opening the copy throws, and check that the original still loads with its name intact.